The news and updates screen needs to load its news through GetNewsListAPI, the same component that already pages news into NewsListManager. It should ask for a page, see the loader while it waits, get the rows stored for display, and learn where the next page starts. Today GetNewsListAPI only serves the NewsListManager flow. Its failure handling and singleton setup are written around that one screen, so the second screen has nowhere clean to plug in. Both screens should work from one component, and the existing news list should keep behaving exactly as before.

Right now GetNewsListAPI is a single class deriving from BaseApiManager. It holds a TAG constant and a static Instance that Awake overwrites with no duplicate check, and an OnDestroy override clears Instance if it still points at this object. APIforGetNewsList sends the paged request. Every failure path calls a private HandleNoResponse, which shows NewsListManager's no-response screen. Those paths are a null response, a response that is not successful, a reply without usable data, and connection or timeout states. Each one except the null response also releases the loader and lock through StopMissionLoaderScrollLock. On a null response it stops the update scroll directly.

NewsAndUpdateScreenController depends on GetNewsListAPI.Instance. It expects the reply to land in GameData's newsListResponse, and it expects newsAndUpdateLoader and LoadNewsData to be driven. I want that request path in its own file so each screen's flow reads on its own. To do that I make GetNewsListAPI partial and move the shared pieces into a common part: TAG, Instance, Awake and the OnDestroy cleanup. Keeping them in the NewsListManager part would make that part look like it owns the singleton. The new screen's path will want its own failure helper, and two partial parts cannot both declare a private HandleNoResponse. So I rename this part's helper to HandleNoNewsListResponse, which also says which screen it touches. Giving one shared helper a flag would tie the two screens' failure UIs together, which I want to avoid.

The moved code needs a careful look. base.OnDestroy must still be called, and Instance must still be cleared only when it points at this object. Whether Awake gains a duplicate check is worth deciding on purpose. A test should pin down four things: each failure path still shows NewsListManager's no-response screen, the loader and lock are released where they were before, Instance is set after Awake, and Instance is null after destroy.